In the Sage1000 line export, overriding the analytic amounts (the local-currency amount and the transaction-currency amount) writes them with their sign. A clone with a negative override puts "-20.5" in the flat line, while the constructor writes amounts unsigned and lets Sens carry the direction. Both paths should produce the same layout, because Sage reads the direction from Sens.

At present, the analytic-field setter rounds `localAmount` and `osAmount` to 2 places with banker's rounding and writes `amount.ToString()` straight into `MontantDeviseDeTenueDeCompte` and `MontantDeviseTransaction`. The comment even admits the value keeps its sign, unlike the constructor. A negative override therefore puts a minus sign into column 13 while Sens says D. Sage would then read the direction twice, or misread it. The fix is to write `Math.Abs(amount)` so the override behaves like the constructor. I'm not adding any Sens logic here. Sens is still only changed when the caller passes it. I also leave InitialValue alone, so GetLocalAmountTotal and GetOsAmountTotal keep reporting the signed constructor amounts. The format stays current-culture `ToString()`, and the comment will now say that it matches the constructor.

One edge case: a caller that relied on the sign to express a credit now has to pass Sens as well. Empty or null strings still keep the constructor values. Rounding still happens before the sign is stripped, and that is harmless because banker's rounding is symmetric. The existing test asserting "-20.5" in column 13 and in `Sage1000RecordFieldSet[13].Value` has to change to "20.5", with Sens still "D" and the totals unchanged.